The game manager has a few awkward spots that make it harder to read than it needs to be. There are two separate constants that both mean "ten ranking slots", and the leaderboard code uses one of them while the other goes unused. Resets are written as self-subtraction instead of plain zeroing. The local that holds the player's current health is named as if it were max health. I want this tidied so the ranking size has one source of truth and the intent of each line is obvious, with no change in how the game behaves.

Right now the class declares both MaxRanking and MaxRank, each equal to 10. The leaderboard display, SaveRanking and LoadRanking all loop and pad against MaxRank. Nothing here reads MaxRanking, though I should still search the rest of the project to confirm. Two constants for one idea can drift: someone could bump one and leave the other at 10, and then save, load and display would disagree on the slot count. I'll keep MaxRanking, because its name better describes the ranking list, and delete MaxRank. Then every loop bound and every padding while-loop in the display, SaveRanking and LoadRanking has to use MaxRanking. If I miss one, the build breaks, so the compiler catches it.

The resets are the second item. In Start, when dayNumber is 0, missionTotalNumber[i] and missionResults[i] are set to themselves minus themselves, and a comment explains that this gives zero. GameOver and the final-result branch do dayNumber -= dayNumber. For integers this is just zero. Writing an explicit assignment of 0 says the intent directly, and the explanatory comment is no longer needed. I'm assuming these fields are integral. If missionTotalNumber or missionResults were floats holding NaN or infinity, self-subtraction would give NaN while assigning 0 gives 0, so the new form would be the more correct one anyway. The comments about static dayNumber triggering a clear on the next Start still describe what happens, so I'll keep them.

The health local is the third item. PHealth() returns the player's current health, and it is stored under the PlayerPrefs key "HPMax" to carry over to the next day. The existing comment already says it stores current health. Naming the local maxHp is misleading, so I'll call it hp. The key "HPMax" has to stay exactly as it is, because whatever reads it in the next scene depends on that string. Renaming the key would quietly break the carry-over.

None of these edits should change behavior. The padding to ten zero slots and the deletion of stale keys past the list length in SaveRanking work the same as before. So does the zero-fill in LoadRanking, which I'm not touching even though the comments point out its quirks.

To check this, a test should confirm three things. After LoadRanking, topPoints has exactly MaxRanking entries, whether PlayerPrefs held fewer keys or none at all. SaveRanking writes the keys "PurgeEssence_0" through the last index below MaxRanking. And a Start with dayNumber at 0 leaves every entry in missionTotalNumber and missionResults at zero. I'd also run one day transition and check that "HPMax" still holds the player's health at that moment.